The stage-loading code in RalvaRixController is hard to follow because its names describe the wrong things. The field that holds the ChoreographyMessage subscription is called _signatureReturnedToken, although it has nothing to do with a returned signature. The variable that holds the dashboard plugin name, which comes from the "DashboardChoice" resource plus "Dashboard", is called buttonName. There is also a local in the configuration loading that is read and never used. I want these names to say what they hold and the dead local gone, with no change in behaviour.

LoadStage subscribes to ChoreographyMessage through _messenger and keeps the returned SOLTENORSubscriptionToken in _signatureReturnedToken. Each handler path (moving forward when the stage is not final, stepping back from stage 1, and Reset) unsubscribes with that token, sets the field to null, and then calls incrementStage, decrementStage or resetStage. The field only ever tracks this choreography subscription, so "signatureReturned" misleads whoever reads the stage flow. In the backward path from stage 0, the code reads "DashboardChoice" from IResourceProxy with a fallback of "Panel", appends "Dashboard", and passes the result to CreateByNameOrDefault<IBasicDashboardStart>. That string is a plugin name and not a button, but it is stored in buttonName.

The fix is a pure rename. The field becomes _choreographyToken and the string becomes dashboardName, and every read and write changes with them. The field is private, so the references to update are probably all in this class, but I will search the project for the old name to be sure. I am also deleting ITestType t = rh.TestType, since t is never read. Before deleting it I need to check whether the TestType getter on the LateralFlowResultHandler has side effects the rest of the configuration loading depends on. If it only returns a value, dropping the read changes nothing.

I am keeping the scope narrow. LoadStage sets the token to null and then checks it for null straight away, so that check always passes. Reworking that, or merging the three matching unsubscribe-and-clear blocks into a helper, would change structure in code whose ordering matters: the unsubscribe has to happen before the stage changes, and the early return in the dashboard path must stay where it is. A rename-only pass keeps the review easy and the behaviour the same. The same kind of cleanup is happening in neighbouring plugins: the result-history file names and handler variable, the questionnaire's shared result, and the timer's locals. This class should match them.

Things to keep as they are: the message-ID filter that ignores other senders' choreography messages, the "Panel" fallback that opens "PanelDashboard" when the resource is missing, and the unsubscribe calls keeping the generic type ChoreographyMessage. The comment saying only stage 1 reaches the decrement path refers to control flow and not to names, so it stays.

There is no new behaviour to test, so the tests should confirm that nothing moved. Advancing a non-final stage, stepping back from stage 1, and Reset should each unsubscribe exactly once and then call the matching stage method. A message with a different MessageID should be ignored. Going back from stage 0 with "DashboardChoice" unset should start the dashboard resolved for "PanelDashboard", and with the resource set to another value it should start that value plus "Dashboard". Beyond that, I expect a clean build and a project-wide search finding no leftover _signatureReturnedToken.